The world clock widget has three problems. Right-clicking a clock tile opens the context menu without selecting that tile, so Edit and Remove act on whichever clock was selected before. The grid is bound to a lazy query over the live clock list rather than a fixed snapshot. The refresh timer keeps running after the widget is disposed. All three should be fixed so the widget behaves correctly and cleans up after itself.

The right-click handler in TileView_ItemRightClick only shows _rightClickMenu at the mouse position. Its comment already says the menu acts on the selected row, but nothing selects the clicked tile, so the earlier selection wins. I'll clear the selection, set FocusedRowHandle to e.RowHandle and call SelectRow on it before showing the popup. That way focus and selection agree, and a multi-select left over from before can't leak into Remove. If some event path can pass a negative row handle, that probably needs a look. The load method binds `_clockItems.OrderBy(x => x.Order)` directly. That is a deferred enumerable, so the grid re-enumerates the live list whenever it likes and has no indexable list to work with. Adding ToList() gives the grid a sorted snapshot on each load. The null-then-rebind step stays, so changed orders still show up.

In Dispose, only components gets disposed today. _timer is evidently not among those, since the code still has to stop it itself. I'll stop and dispose it when disposing and it isn't null, so it can't fire on a disposed control. Tests should check three things: a right-click selects and focuses the clicked tile, the grid source is a list in Order sequence, and disposing the widget stops the timer.